Chip kinds in the currency exchange type enum do not line up with the numbers the cage uses: 1001 redeemable, 1002 non redeemable, 1003 color. When a summary header type such as "U.S.D 1001" is cast to this enum, it matches no chip kind, so chip descriptions come out wrong and color chips are not counted in units. The two credit line names also carry different numbers. The chip kinds and both credit line names should mean the same values everywhere.

Today CASINO_CHIP_RE, CASINO_CHIP_NR, CASINO_CHIP_NRE and CASINO_CHIP_COLOR are 20, 18, 19 and 16. VoucherGamingTableSessionOverview casts a header's numeric type to this enum and passes it to FeatureChips.GetChipTypeDescription, and it treats the 1003 column as units. A 1001 cast therefore lands on no named member and is never recognised as a chip kind. I am also moving CageCurrencyType's chips and ChipType's RE, NR and COLOR to 1001, 1002 and 1003, so this enum has to follow. NRE is only another name for the non redeemable chip (Cashier.6.cs pairs it with ChipsNoRedimible), so I make it an alias of CASINO_CHIP_NR instead of giving it a separate number. In the same way, CREDITLINE at 34 and CREDIT_LINE at 36 both mean the credit line entry that CurrencyExchange filters CE_TYPE on, so CREDITLINE becomes an alias of CREDIT_LINE.

The aliases have costs. Any switch that lists both CASINO_CHIP_NR and CASINO_CHIP_NRE, or both CREDITLINE and CREDIT_LINE, as separate cases will stop compiling, and ToString on an aliased value may return either name. Both probably need a look across the project. Anything that stored or compared the old numbers 16, 18, 19, 20 or 34 also needs checking. A test should cast 1001, 1002 and 1003 to the enum and get RE, NR and COLOR. It should also check that these match CageCurrencyType's chip values and that CREDITLINE equals CREDIT_LINE.